The archive entry type exposes its operations under short, meaningless names such as ig, ie, ik, il, ii and io. Readers of the deployment code, which pulls the app manifest out of a package, cannot tell what those calls do without opening the entry class. We want every internal entry operation to carry a name that says what it does: opening for read or write, reading and writing text, removing, renaming, copying streams, writing local and catalog records. Every caller should be brought along so that the project still builds and behaves exactly as before.

In this deployment file, several helpers open a package path as a FileStream and wrap it in a ZipArchive. They find an entry by case-insensitive name, either the name that ReadManifestValue returns or "WMAppManifest.xml" as a fallback, and call ig() on it to get a Stream. The manifest is then fed through an XmlReader with DTD processing ignored and no resolver, and an XPath navigator pulls out the Tokens node, an attribute of /Deployment/App, or the ProductID Guid. Going by the entry class, ig() wraps the raw bytes in a read-only MemoryStream and layers a DeflateStream on top when the entry method is Deflated. So it is simply "open for reading". The name ig tells nothing of that, and the same holds for its siblings.

The fix is a pure rename, with no change in behaviour. In the entry class, ig becomes OpenRead, ie becomes OpenWrite, ik becomes OpenTextReader, ij becomes CreateTextWriter, il becomes ReadText and im becomes WriteText. The remaining renames are ih to SetText, ii to Remove, io to Rename, iq to CopyStream, iu to WriteLocalEntry, iw to WriteCatalogRecord, and the static ix to ReadFromCatalog. I pick names that match the public archive methods that already delegate to them, such as OpenWrite, OpenTextReader, CreateTextWriter, ReadText, Remove and Rename, so both layers read the same. I could add well-named wrappers and keep the short names, but that leaves two names for each operation. Since every member is internal, a straight rename is cleaner.

Everything that calls the old names has to move with it. That means the archive class (OpenEntry, OpenWrite, Save, SetEntryText, Remove, Rename, AddFile, the directory delete and extract loops, OpenTextReader, CreateTextWriter, ReadText) and, in this file, the five ig() calls. The spot that calls ix, and any other callers in the project, still need a search. This file keeps its existing quirks unchanged. The second, third and fourth methods call OpenRead directly on the result of FirstOrDefault without a null check, and the first method constructs a new ZipArchive for its fallback lookup. I am not touching either of those here.

A compile-time rename carries little risk, but a test should pin the observable results. Reading a package whose manifest entry is stored deflated and one where it is stored uncompressed should yield the same Tokens value, App attribute and ProductID Guid as before. The fallback to WMAppManifest.xml should still work when the name from ReadManifestValue matches no entry, and the name matching should stay case-insensitive.